When a token refresh fails, for example because the server answers with an error, the auth provider should not be left broken. The next refresh should run normally, neither hanging nor throwing the old failure again, so one bad response cannot lock out or fail every later call.

A failed refresh probably leaves state behind in the provider. It might be a semaphore that is never released, a shared in-flight refresh task that stays cached in its faulted state, or a stored exception. Any of these would make the next RefreshTokenAsync wait forever or rethrow the earlier error. The fix belongs in the provider: release or clear that state whether the refresh succeeds or fails. Its exact shape still needs a look there.

In AuthorizationTests I want a test that pins down both failure modes with ApiListener. First, make "GET api/auth/currentTime" answer 400 and expect EnterpriseApiException. Then restore it and call again inside Task.Run with WaitAsync of ten seconds, so a hang fails the test instead of stalling it. Second, make "GET api/auth/refreshToken" fail and force a refresh, which should throw. A plain refresh should then return quietly, because the token is still valid and the earlier failure must not be thrown again.